When a refreshed passport list marks a passport as needing a new safety check, that mark does not survive an app restart. After the saved exam data is reloaded, the passport no longer asks for a check. The saved result should keep the passport flagged until it is checked again.

The safety-check loader walks the saved XML and, when a root tag matches rootTag, builds a new PassportExamData from the section and key tags. It never sets the record's passport field from strPassport. The in-memory record made on ReflashPassportInfo is probably correct, so IsNeedCheck("exampass") holds during the session. After PassportExamDataManager is cleared and the data is read back, the record probably carries no passport. A lookup by passport then misses it, and the need-check state is lost. The smallest fix is to set data.passport = strPassport as soon as the record is created, so every later field parse and lookup sees a complete record. I would rather do that than teach the manager to guess the owner from elsewhere.

The test should copy a restart. It should prime the safebox reply before the refresh and check IsNeedCheck right away. Then it should call Clear on the manager, reply "safebox" again so the saved data is probably reloaded, and assert that IsNeedCheck("exampass") is still true.